The editor and level-solution code has accumulated leftover noise that makes it harder to read. In the pipe editor's field-building state, there is a using alias that only renames the element controller type. Calls to SetParent and to the field's element list carry casts that add nothing. The loop variable over the level's puzzle elements is called levelInfo even though it holds a single element's info. I'd like this cleaned up so the names and types say what they mean, with no change in behaviour, to make future edits to the editors less error-prone.

In this state, CreatePuzzleField iterates Model.Level.LstPuzzleElements with a variable named levelInfo. Each item is a PuzzleElementInfo for one tile, not the level, so elementInfo is the honest name. Both here and in the drawer-element creation, the code casts View.GameView.TrnsfPuzzleElements to Transform before passing it to SetParent. The element is also added to FieldController.Instance.LstPuzzlesElements through a cast to EditorPuzzleElement, which is only a using alias for PuzzleElementController.

The Transform casts look redundant. The crouse editor already passes View.TrnsfPuzzleElements to SetParent with no cast, so the property is probably typed as Transform. I still need to confirm that GameView.TrnsfPuzzleElements is too. The alias cast should also be unnecessary if PipePuzzleElementController derives from PuzzleElementController and the list holds that base type. I should check that as well, because if the list is typed more narrowly the cast may be doing real work. Once the cast is gone, the alias has no users, so I can delete the using line.

I'm choosing plain renames and cast removal over anything structural. The point is readability, and nothing should change at runtime: overload resolution, element order and the TurnWater call stay as they are. The same style pass fits elsewhere. Vague locals like safe, num, width, item and resultState can become attemptsLeft, newValue, randomIndex, creator and needMix, and DistanceCoeffToSource becomes DistanceCoeff, since it just measures squared distance between two positions. There's little to test beyond compiling cleanly and confirming that the pipe editor still builds the field, with each element parented under the puzzle-elements transform and added to the field controller's list.